The ad display script no longer compiles under newer Unity versions, which dropped the shortcut component accessor properties on game objects and components. Ads should still be created and shown exactly as before, so the project needs to build cleanly again.

When an ad texture arrives and isn't null, the script calls createAdField, then caches it via GlobalInit.ToAdCache. createAdField makes a child object, zeroes its scale with z = 1 so the GUITexture size comes only from pixelInset, and adds a GUITexture. It then reads that component back through the .guiTexture shortcut property. Newer Unity no longer has these shortcut properties, so that line breaks the build. AddComponent<GUITexture>() already returns the typed component, so the extra accessor adds nothing. I'll assign the result directly rather than switch to GetComponent, which would be a second lookup for no gain.

The same upgrade also touches the texture call site. The explicit Texture2D cast on aTex.texture is probably redundant now, or unwanted if createAdField's parameter is loosened to Texture. I need to check that the parameter type matches what aTex.texture returns, since displayTex.texture accepts a plain Texture. Other files in the project likely need the same accessor cleanup. The test is simple: the project compiles, and an ad field still appears with its pixelInset-driven size for each AdMode.